Opening the chapter list for a book that has no table of contents and no headings, such as the acknowledgments, does not behave. The selection starts before the first entry, and the per-frame update reads an entry at a negative index while it waits for page numbers to arrive. The list should open empty, stay usable, and close with B back to the main menu. Without that, a book like this breaks the screen.

When the chapter select screen cannot find a saved position, it sets selectedEntry to MenuEntries.Count - 1. For a book with no chapters that is -1. Update then checks MenuEntries[LastChapterEntry].SecondaryText against loadingString whenever usingHeadings is false. With no chapters, LastChapterEntry is probably -1 as well, so the index is out of range on the first frame. The screen assumes at least one chapter, and the acknowledgments break that assumption because they paginate with neither contents nor headings.

My fix is to guard both places. I clamp the starting selection with Math.Max so it never drops below 0, and I poll only when LastChapterEntry >= 0. I could instead give the list a placeholder entry or refuse to open the screen for such books. But the list should honestly show no chapters, and B still has to work, so guarding the two index uses is the smallest change that keeps the screen's behaviour intact. Other code that indexes MenuEntries from selectedEntry, such as input handling on A, probably needs a look for the empty case too.

The test loads the acknowledgments with the thread pause overridden, clears any bookmark for that file, and points GameplayScreenL.bookFileName at it. It then pushes a ChapterSelectScreen and runs a few frames so Update actually runs. It asserts that Entries() is empty and that pressing B returns to MainMenuScreenL. Afterwards it restores the original book name so later tests are not affected. It needs PlayerIndex, so the Microsoft.Xna.Framework using goes in.